The customer picker opens on the wrong company search. When non-customer companies are allowed, it starts on customers only. When they are not allowed, it opens on all companies and the user cannot switch away. Only customers should be offered when non-customers are disallowed, and all companies should show first when non-customers are allowed.

In PromptCustomer the initial SearchType is inverted. When AllowNonCustomerCompany is true, the ternary picks CustomersOnly. When it is false, it picks All. AllowChangeSearchType is set from the same flag, so in the disallowed case the user is locked to All. A non-customer company can then be chosen exactly when it should not be possible. In the allowed case the dialog merely starts on the narrower view. The comment above describes this same inverted behaviour, so it has to be rewritten along with the code.

The fix is to swap the two branches of the ternary. I am not adding a separate guard after selection, because locking the search type is already how this dialog limits choices. AllowChangeSearchType, SelectMode and EditMode stay as they are. A test should check that with the flag off the view model has CustomersOnly and cannot be switched, and that with the flag on it has All and can be switched. I should probably also look at whether other callers build CompanySearchViewModel with the same inversion.